The settings page code that lets users pick folders and files is cluttered. Each picker stores the dialog's result in a throwaway local, often named e1 or dr, and then checks it on the next line. Some of these spots also have stray blank lines, and the spacing after if is inconsistent. This covers the config, recordings, pictures and subtitle folder pickers, the background image picker, and the database export and import dialogs. I want these spots tidied so they read the same way everywhere. Behaviour must not change: a location or file should only be applied when the user confirms the dialog.

Each of these handlers builds a dialog and sets its properties. The folder dialogs get Description, UseDescriptionForTitle and SelectedPath. The file dialogs get Multiselect, Filter or OverwritePrompt. Each handler then calls ShowDialog with AppSettings.Main as the owner and puts the nullable result into a local. The next statement compares that local to true, and only then reads SelectedPath or FileName. It then assigns ConfigLocation, RecLocation, PicturesLocation, SubtitleLocation or BackgroundImageLocation, or it starts the PleaseWait flow for export and import. The local is never used again, so it only adds noise. The names differ between handlers, and one handler writes if(e1 == true) with no space.

The fix is to inline the call into the condition: if (dlg.ShowDialog(AppSettings.Main) == true), or the same with openFileDialog or saveFileDialog. This drops the variable and the blank line that sat between it and the if, and it makes the spacing uniform. I keep the explicit == true comparison and do not try GetValueOrDefault or a pattern match. ShowDialog returns a nullable bool here, so == true already treats both null and false as "not confirmed". Keeping that form preserves the exact semantics and matches the usual idiom. A shared helper that wraps dialog creation could reduce duplication further. But the dialogs differ in their properties and in what they do on success, so that would be a larger refactor than this tidy-up calls for.

On edge cases, the call order doesn't change. The dialog is still shown once, before the branch runs, and the owner window is still AppSettings.Main. Cancel or close still leaves every location property untouched, and the export and import paths still only show PleaseWait after the user confirms. I need to make sure no handler read the removed local later, for example in an else branch or a log line. From what I can tell none did, but I'll scan the rest of each method to confirm. No other files are part of the same cleanup, so I'll keep the style consistent across the handlers in this file.

This is a refactor with no functional change, so there isn't much new behaviour for a test to cover. If any UI or integration tests drive these handlers, they should still show that a confirmed dialog updates the matching location property and a cancelled one leaves it as it was. Otherwise, a clean build and a quick manual run of each picker is enough to show nothing regressed.